The receipt screen (frm_recebimento_venda) no longer builds now that the shared enumerations use their new member names. The sale-module enumeration has become BALCAO, CARTAO, DELIVERY and MESA, where it used to have Restaurante, PortariaRecreacao, MODULO_MESA and similar. In the payment-type enumeration, cash and bank slip are now ESPECIE and BOLETO. The screen should compile and behave exactly as before: a table sale should still pick the restaurant SAT module, and cash and bank slip should still print as "Dinheiro" on the receipt.

This part of the form selects the SAT module for the fiscal layer in two places. It does so with Select Case on the system module: Balcao, Tele and Restaurante each map to a GwFiscal.ModuloVenda. A later Select Case also has an empty Restaurante branch. The block that sets the short payment name for the coupon switches on TipoPagamentos.Dinheiro and TipoPagamentos.BoletoBancario. Those member names no longer exist after the enumeration rename, so the case labels have to follow the new names.

The mapping is one-to-one. Restaurante becomes MESA in all three places, and the fiscal side stays GwFiscal.ModuloVenda.Restaurante, because that is a separate enumeration. Dinheiro becomes ESPECIE and BoletoBancario becomes BOLETO. Both still yield "Dinheiro", since the comment says a bank slip is sent as cash. I'm not touching the Balcao and Tele labels in these blocks. Whether they still resolve against the renamed CytaRio.ModuloSistema still needs a look, because a sibling part of the same class now uses BALCAO. The sibling partial files of the class get the same kind of renames: PortariaRecreacao to BALCAO, Restaurante and ControleComanda to MESA and CARTAO, and MODULO_BALCAO, MODULO_CARTAO, MODULO_DELIVERY and MODULO_MESA to their short forms, while MODULO_BOX keeps its name. I'm leaving the fiscal enumeration untouched and adding no aliases, so callers don't keep two names for one value.

A test should check two things. A sale with Modulo = ModuloSistema.MESA should set Sat.Modulo and GerenciadorSat.ModuloVendaSelecao to GwFiscal.ModuloVenda.Restaurante. ESPECIE and BOLETO payments should both produce "Dinheiro" as the coupon's short payment form. The new table-closing tests already set LancamentoDados.Modulo to MESA, which fits this mapping.